The two private constants in the Designer.Services loop-calculation service that hold the maximum communication distances for Opal and CLIP devices have "Communication" misspelled as "Comunication" in their names. The typo makes the code harder to search, since anyone grepping for "Communication" misses them, and it looks careless next to the correctly spelled names around them. The names should be spelled correctly everywhere they are declared and used. Their values, 3500 for Opal and 2000 for CLIP, and all calculation behaviour must stay exactly as they are.

The service declares two private const ints, MaxComunicationDistanceClip set to 2000 and MaxComunicationDistanceOpal set to 3500. They are passed as positional arguments to the `_calcService` calculation in four places. Each call also passes the loop's total device impedance, halved `MaxRc_ForDDD` and `MaxRc_ForComms` values from the library, `Veol_volts`, two boolean flags, `PolledAsCLIP`, the booster count and the risk setting. The only problem is the spelling of the two identifiers. Nothing about the calculation is wrong.

The fix is a straight rename to MaxCommunicationDistanceClip and MaxCommunicationDistanceOpal. The values and the declaration order stay the same. At every call site the argument order also stays the same: Opal first, then Clip, just before `lib.Veol_volts`. This matters because a rename in a long positional argument list is where an accidental swap of two same-typed ints could slip in. The compiler would not catch such a swap. I'll keep each line's structure identical and only change the spelling. The boolean pairs differ between the call sites (false/false, false/true, true/false), so I'll leave those exactly as they are.

The constants are private, so nothing outside this class can refer to them. I could use an IDE rename, but a careful search and replace within the file covers it: the declarations plus the eight uses. If any reference is missed, the build fails, which is a useful check. I'll still search the project for the old spelling in case it appears in comments or in similarly named members elsewhere. Any such place probably deserves the same fix but needs a look first. I'm not making the constants public, moving them into configuration, or converting them to named arguments. Named arguments would guard against swaps, but they would widen a spelling fix into a refactor.

No behaviour changes, so a new test would add little. Existing tests that cover the loop calculations through this service should pass unchanged. What they should pin down is that the Opal limit of 3500 and the CLIP limit of 2000 still reach the calculator in their original positions.